The dictionary `Try(key, fallback)` lookup only accepts an `IDictionary`. Callers holding a value typed more loosely, as `IEnumerable` or generic dictionaries seen through that interface, cannot use it. It should accept any enumerable and quietly return the fallback when the object is not a dictionary.

Today `[Try](Of TKey, TValue)` takes `dic As IDictionary`. It returns the fallback when the dictionary or key is Nothing or the key is absent, and otherwise passes `dic(key)` through `ConvertOr`. The parameter type limits which callers compile. Someone with a collection typed as `IEnumerable` has to cast before calling, even though the method already treats a missing dictionary as "use the fallback". I will widen the parameter to `IEnumerable` and do a `TryCast` to `IDictionary` inside. A failed cast then falls into the same Nothing path and returns the fallback.

I am not adding a separate overload for generic `IDictionary(Of K, V)`. Most of those, such as `Dictionary(Of K, V)`, also implement the non-generic interface, so the cast covers them. Widening the receiver means the extension now shows up on every enumerable, including strings. Since the `InovarMais.Core.Extensions.Data` namespace gets new `Try` overloads for `DataRow` and `DataRowView` with other signatures, overload resolution at existing call sites probably still needs a check.

Tests should pin down three cases: a Hashtable hit converts to the fallback's type, a missing key returns the fallback, and a non-dictionary enumerable such as a List returns the fallback.